The face-corner realignment helper still uses the old Contracts/Model segment types and repository interfaces. The rest of the add-in, including the edit command and the agent tools, has moved to the Lormetra.Segments domain and storage abstractions, so this helper no longer fits its callers. Both realignment entry points should accept the current segment and segment-definition repositories and work on the current segment model. Their behaviour must stay exactly the same: the same argument checks, the one-millimetre drift tolerance, skipping unknown ids or definitions, and the returned count of moved segments.

The helper has two public entry points. RealignDefinition first null-checks the document, the segment repository, the definition repository and the plate index, throwing ArgumentNullException with a StringTable text for each. It then looks up the definition and returns zero if the definition is unknown. Next it collects the definition's segments into a list and, for each one, resolves the expected start through StartPointResolver.Resolve. When DistanceTo the stored start exceeds DriftToleranceFeet, it builds a moved copy, saves it and increments the count. RealignDefinitions does the same for an explicit list of segment ids. It skips ids with no stored segment, and segments whose owning definition no longer exists, instead of failing the batch.

All of this is written against IItemRepository, IMarkerRepository, SegmentProfile and Segment2. It reads the owner through OwnerId and the start through Start, and builds the moved copy with WithStart. The surrounding code no longer speaks that vocabulary. EditSegmentCommand now resolves ISegmentRepository and ISegmentDefinitionRepository per document, calls FindById, and reads DefinitionId. The MCP tools read segments from the segment store as Segment. If this helper stays on the old types, its callers cannot hand it what they now hold, and the Contracts and Model imports have to go.

I am porting the helper in place. I could wrap the new repositories in adapters that expose the old interfaces, but that keeps two segment models alive just for this file. Concretely, the parameters become the new repository interfaces, Get becomes FindById, OwnerId becomes DefinitionId, Start becomes StartPoint and WithStart becomes WithStartPoint. I am also bringing in the same set of Lormetra.Segments using directives the other migrated files use. The StringTable members appear to be methods now rather than cached fields, so each argument-check message becomes a call. I should confirm that those members really are methods before relying on it. The control flow, the comparison and the tolerance constant stay exactly as they are.

Some behaviour has to survive the port unchanged. The ToList before the loop in RealignDefinition must stay, because Save writes to the same repository that GetAll reads. The strict greater-than against DriftToleranceFeet must stay, so a start that differs only by rounding is neither re-saved nor counted. In RealignDefinitions, a repeated id is counted only once. After the first save the stored start is already within tolerance, so this depends on FindById returning the saved replacement; I need to check that the new repository behaves that way. An unknown definition in RealignDefinition still yields zero rather than an exception.

Other code also has to line up. StartPointResolver.Resolve has to accept Segment and SegmentDefinition, so its signature probably needs the same treatment, and PlateIndex should be checked as well. Point3D still comes from Lormetra.Segments.Domain.ValueObjects, so DistanceTo should be unaffected. Every caller of RealignDefinition and RealignDefinitions must now pass the new repository types.

Tests should use in-memory fakes of both repositories. They should pin down four cases. An unknown definition returns zero and saves nothing. A drift below the tolerance is neither saved nor counted, while a drift just above it saves a segment whose StartPoint equals the resolved point. Missing segment ids and dangling DefinitionIds are skipped while the other ids are still processed. A duplicated id in RealignDefinitions is counted once. Each null argument should still raise ArgumentNullException.